When a transport-stream recording is added to a project, nothing records which audio streams it carries, so an audio menu built for the disc cannot offer one button per audio stream. A recording with, say, a German track and a second unlabelled track should yield one button per stream. Each button should be labelled with the stream's language where the recording declares one, and otherwise identified by its PID. This matters for multi-language broadcasts, where viewers need to pick their audio track from the disc menu.

The media-info helper already opens recordings with TSreader over the first ScanBytes and pulls timing data out of them. It never looks at the program tables, though, so the audio tracks of an added title are probably never filled in. The place that builds the track after reading mediaInfo is where they belong, just before LoadAnalyseFile. I plan a static method that returns a list of AudioTrack for a file. It sets Position to the PID and Description to the ISO 639 language when one is present. The project code can then assign that list to track.Tracks.AudioTracks.

The parsing is deliberately small and only covers sections that fit in one packet. I follow the pointer field to the section start and require a unit start. I skip the packet if the section header plus a few fields would run past the packet. The end bound is the section length clipped to the packet, minus the 4-byte CRC. On PID 0 with table id 0, I take the first program entry whose program number is non-zero, since zero points at the network PID. On that PMT PID with table id 2, I skip the program-info block and walk the elementary-stream entries. Stream types 3, 4, 0x0F, 0x11 and 0x81 count as audio. Type 6 counts only when an AC-3 (0x6A) or enhanced AC-3 (0x7A) descriptor is present. A 0x0A descriptor gives the three language letters, but only if they lie within the bound. I return after the first PMT section. If none is found within the scan window, the list is empty, which is the harmless default. A full section assembler would handle multi-packet PMTs, but typical recordings do not need one, and it would add a lot of code for little gain.

The test encodes a recording with one video and two MP2 audio streams, only the first tagged "ger", and adds an audio menu. It asserts the button sources read "show.ts: ger" and "show.ts: PID 258". That pins down the stream count and order, the language pickup, and the PID fallback label.